Each service's proxy classes take credentials and time-zone headers typed in that service's own namespace. The BLOB requests also use a BLOB-specific copy of the link-type enum. So a header built for one service cannot be passed to a request of another service, even though it carries the same data. Callers have to build duplicate headers, or copy values between look-alike types.

Every Services88 BLOB request should accept the shared header types. The image-link type should come from the shared Services88 data types. One set of headers should then work across all services, with nothing changing on the wire.

Today every request class in the WcfBLOBService namespace declares its constructors against ZenreTix.Services88.Wcf.WcfBLOBService.SoCredentialsHeader and ...WcfBLOBService.SoTimeZoneHeader. SaveImageStreamRequest's Type field and its full constructor use ...WcfBLOBService.BlobLinkType. These are per-service copies of types that the appointment and document proxies also have under their own namespaces. The constructors all just forward the two headers to base(soCredentials, timeZone), so the copies add nothing except incompatibility.

The cause is that each service proxy carries its own private set of common types. A caller who authenticates once still needs a separate header instance per service type. Any helper that builds headers has to be written once per service. The sibling files are already being pointed at shared types: the Services88 appointment and document requests, and the Services83 BLOB requests. They point at types one level up, such as ZenreTix.Services88.Wcf.SoCredentialsHeader, SoWcfAuthenticatedRequest and SoWcfResponse. Data types like Appointment move to ZenreTix.Services88. This file should follow the same split: headers from ZenreTix.Services88.Wcf, and BlobLinkType from ZenreTix.Services88.

I keep the fully qualified names rather than adding using directives or aliases. The file writes its header and data types in fully qualified form. While old per-service copies may still exist somewhere, a short name could resolve to the wrong one. I also reject conversion helpers between the duplicate types. They would keep the duplication alive and make every call site longer. A plain retarget of the parameter and field types leaves every constructor body untouched, including the assignments to ProductId, ContactId, PersonId, Width, Height and the rest.

The wire format is the main thing to protect. The MessageBodyMember attributes keep their namespace and Order values, so element naming and order should hold. BlobLinkType is different because it is an enum serialized by its contract. The shared ZenreTix.Services88.BlobLinkType probably needs to carry the same data-contract name, namespace and member values as the BLOB copy, and that still needs a check. The base(soCredentials, timeZone) calls only compile if each class's base now takes the shared header types. These request classes probably have to derive from ZenreTix.Services88.Wcf.SoWcfAuthenticatedRequest, as the appointment and document requests now do. Their response counterparts probably need ZenreTix.Services88.Wcf.SoWcfResponse. I need to look at the class declarations in this file and the service contract interface that uses them.

Beyond this file, the WcfBLOBService copies of the header and enum types should probably be deleted once nothing references them. Otherwise they invite accidental use. Client code that named ...WcfBLOBService.BlobLinkType or the service-scoped headers will stop compiling and must switch to the shared names. That is a visible break for users, and I should call it out. The client wrapper that constructs these requests probably builds headers too, and needs the same retargeting.

Tests should construct SaveImageStreamRequest with shared headers and a shared BlobLinkType, and confirm that Type, Image and Description are set. They should also confirm that the image array is stored by reference, as its doc comment promises. GetPersonImageWithSizeRequest should still map personId, width and height in that order. Serializing a few requests should produce the same element names, namespace and order as before, including the enum value text for Type. One test should pass a single header pair to both a BLOB request and an appointment request, to prove the types are now truly shared.